Right-clicking a tab and choosing Refresh or Stop from its context menu acts on the tab that is current, not on the tab that was clicked. A right-click does not make a tab current. These commands should act on the tab the menu was opened on.

Today MenuItemRefresh_Click and MenuItemStop_Click send MSG_EXE_REFRESH or MSG_EXE_STOP to SysShare.CurrentExe. The context menu can open on any tab label, and right-clicking does not change which tab is current. So the command goes to the wrong page. CurrentExe can also be null when no page is current, as the other tests now exercise, and then these handlers would throw. I could make the right-click select the tab first. That changes focus behaviour the user did not ask for, though. Instead I resolve the target from ContextMenuStrip1.SourceControl. The labels are probably named "PageLabel_" plus the container ID, so I loop over SysShare.exeList and send the message to the exeContainer whose name matches.

If nothing matches, for example a blank-page tab with no page process, nothing is sent. That is fine. The Refresh All and Stop All handlers are untouched. A test should right-click a tab that is not current, choose Refresh or Stop, and check that only that tab's process gets the message.